In WaveUIAnimations, the animation-completion handlers MovedHero, MovedTop and MovedDown cast their incoming argument to a local variable named just "o". The one-letter name hides what the object is and makes these handlers harder to read and maintain. Give that local a descriptive name so the purpose is obvious. Behaviour must stay exactly the same.

Each of MovedHero, MovedTop and MovedDown takes an object parameter named callbackObject. Each casts it to CallBackObject, stores it in a local named "o", and clears the animating flag. MovedTop and MovedDown also set atTop. MovedHero additionally toggles wave UI objects based on LevelWaves.Count. Then, if the local is not null, each calls SendMessage on its recieverObject with its methodName. The name "o" says nothing. Since the parameter already uses the name callbackObject, "callback" is a short, clear name for the typed local that does not clash with it. I considered casting inline and dropping the local, but the value is used three times, so a named local reads better. I am leaving the existing field spelling recieverObject alone. It belongs to CallBackObject, and renaming it would mean touching other files.

This is a pure rename inside three private methods, so nothing outside them is affected. The null check, the cast, and the SendMessage call keep their exact semantics. The cast still throws if something other than a CallBackObject is passed, just as it does now. No test should need to change. Any existing check that the callback's method fires after a move, and that nothing is sent when the callback is null, should still pass unchanged.